Zombies spawned by BotCreater can appear at one spawn point while facing the way a different spawn point faces, because position and rotation are picked independently. Each spawned zombie should take both its position and its rotation from the same spawn point, so that units enter the scene oriented as the level designer set up that point.

In BotCreater, after the spawn sound plays, the clone call indexes spPoints twice with two separate Random.Range calls. One gives the position and the other gives the rotation. With more than one point these usually differ, so a zombie can stand at one point and face the way another point faces. That can send it walking off at a wrong angle. The fix is to roll the index once into a local and use it for both values. The prefab pick stays its own roll. I considered passing the Transform itself, but Instantiate's position and rotation overload is already in use here, and a local index keeps the edit small.

BotSpawnerAI repeats the same double roll for normal units and for bosses, so I fix both of its Instantiate calls the same way. Some scene tests that rely on seeded rolls may be affected, because spawning now uses one fewer random number. The ControlsTests weather setup is one of them and probably needs its seed set again. A test should check that every spawned zombie's position and rotation match a single spawn point.